Several form tests build a form without running its constructor, because the designer stops in InitializeComponent when there is no .resx. Each test then sets the private fields its handler reads and calls a private handler or save method. Every one repeats the same uninitialized-object creation, finalizer suppression and reflection lookups with long BindingFlags expressions, so the setup hides what each test actually checks. I want that pattern shared by the test base so the tests read as plain setup and a call. None of the tests should change what it verifies.

Today each of these tests spells out the same steps. It calls FormatterServices.GetUninitializedObject for the form type, casts the result, and calls GC.SuppressFinalize on it. Most then build a local array of (name, value) pairs, walk the array, and set each pair with GetField and NonPublic | Instance. Finally it finds the handler with GetMethod and the same flags and calls Invoke. This happens for Grafik, RezerwAsortForm with its AsortymentList, Grupowa2Form with a CKlient, and, in another test class, MDIKlienci and PrzypomnieniaForm. Only the field names and the method called differ between them. That is also why this file needs `using System.Reflection`.

Nothing is broken. The cost is noise, and the copies can drift apart. If one copy forgets SuppressFinalize, a finalizer may probably run on a control that was never constructed. The fix is to move the pattern into the shared test base, which already holds Komunikat and Dispose. I will add two protected static helpers there. BezKonstruktora<T>(params (string, object)[]) creates the object, suppresses its finalizer, sets the named private fields on typeof(T) and returns it typed. Wywolaj(object, string, params object[]) finds a non-public instance method on o.GetType() and invokes it with the given arguments. The base file needs `using System.Reflection` for BindingFlags. This file then no longer does.

I keep this as a small reflection helper rather than adding test-only constructors or internal setters to the forms. The forms are meant to stay untouched, and these tests exist exactly because the real constructor cannot run here. A generic type parameter also removes the casts. Taking the fields as params tuples keeps each call site close to the old local arrays. A call with no fields, like the bare CKlient or MDIKlienci, simply passes none.

There are edge cases to watch. Field lookup uses typeof(T), as the old code did. A field declared on a base class would still not be found, which is no different from before. Method lookup uses the runtime type of the object, which here equals the type it was created as. Passing null as the first handler argument through params object[] needs care. Wywolaj(f, "grafikForm_Load", null, EventArgs.Empty) has two arguments, so C# builds an array of null and EventArgs.Empty. LinkLdel_LinkClicked gets null, null the same way. Zapisz takes no arguments, so an empty array is passed where Invoke used to get null. For a parameterless method that behaves the same. DeleteKlient gets the boxed 4, as before. A wrong field name makes GetField return null, so SetValue fails with a NullReferenceException, as it did before, so a typo still fails loudly.

The return value of Wywolaj is object. The save test still casts it to bool for zapisano, and the delete test casts it for Assert.False. Ordering still matters in one place: lista must be built, with its usunieteID list set, before it is passed as asortymentList1. The AsortymentDataTable assignment stays a normal property set after creation.

What the tests pin down does not change. Grafik's load still fills lokalizacje with "*" and "Dom" only. The asortment save still writes one row with RezerwacjaID empty, GrupaID 7 and Nazwa Parking. The group form still shows only the "Błąd odczytu pliku licencji rezerwacji" message. The client delete still returns false under the trigger. The reminder close still records user 3 and empties the table. Since these assertions stay the same, the tests passing as before is the check that the helpers behave exactly like the code they replace.